In the combat view's loadout list, the highlight rectangle for the selected loadout is drawn at the wrong vertical position. It lands near the top or between items instead of over the chosen loadout. It should sit exactly behind whichever loadout panel is selected.

Both places that position the highlight use the wrong value for the vertical offset. One branch handles the active rectangle, the other loops over allRects. Each calls Canvas.SetTop with selectedControl.Opacity multiplied by itemHeight, plus padding. Opacity is a visual property, usually between 0 and 1, not a row index. So the rectangle ends up near the top, or at some fraction of an item height, whatever panel is selected.

The offset should come from the selection index. In the active-rectangle branch I'll use _selectedLoadoutPanel times itemHeight. In the loop the condition already checks i == _selectedLoadoutPanel, so i is the same value, and using i keeps that branch in step with the loop variable. Padding and the opacity and visibility handling stay as they are.

A test should select panels at index 0 and at some later index. It should check that the highlight's Canvas top equals index * itemHeight + padding, and that it no longer changes with the control's opacity.